On the product form, browsing from one product to another while the Fotos tab is open breaks under Mono. The six extra photo boxes are loaded in the background, and when the user moves to the next or previous product the same box is loaded again before the first load finishes. That second load fails, so the wrong picture can stay on screen, or the load errors out. Browsing with the photos visible should always show the current product's pictures, with the placeholder for any missing file. The minus button must still delete a photo's file.

Cargar_Fotos builds six paths in the fixed images folder, one per slot, from the barcode in TextBoxExt_00 with _1 to _6 appended. For each path it checks File.Exists and sets ImageLocation on Foto1 to Foto6. If the file is missing it uses sin_imagen.jpg from Application.StartupPath. The product-loading code in another part of the form does the same six assignments again after it sets the main Foto. So one browse step can start two loads on the same box.

Setting ImageLocation makes a PictureBox fetch the picture asynchronously. The comment I am adding to the browse code records the cause. Under Mono, a second load of a box whose earlier load is still running fails. The next and previous buttons re-enter the loader quickly, and with the Fotos tab visible the extra slots get reloaded on top of a load in progress. I see two ways to avoid the overlap: cancel the pending load before each new one, or stop loading in the background. I am choosing the second. Calling Load makes each picture read completely before the call returns, so nothing is left running when the next product arrives. I pass a file URI, built with New Uri(...).AbsoluteUri, rather than the raw Windows path. That gives Load one unambiguous location for both the product photo and the placeholder. I also take the six slot assignments out of the browse code and leave Foto1 to Foto6 to Cargar_Fotos, which runs when the Fotos tab is shown. The browse code keeps loading only the main Foto, through ImageLocation as before, because that box is not reloaded twice within one step.

The existence checks become Dir(path) <> "", which matches the other image checks I am converting. These are the barcode photo check when the main image is assigned, the photo-flag column in Inventario_Sel, and the folder creation in Mod_Funciones, which now uses Dir with vbDirectory and My.Computer.FileSystem.CreateDirectory. The slots then decide whether a file exists the same way the rest of the program does.

There are edge cases. A synchronous Load raises an exception where a failed ImageLocation load only showed the error image. A corrupt jpg, or a missing sin_imagen.jpg in the startup folder, now throws inside Cargar_Fotos, and how its callers handle that still needs a look. An empty barcode only produces paths like "_1.jpg" that will not exist, so the placeholder shows. Load must not keep the file open, or the minus button could no longer delete the photo it just displayed. I expect Load to copy the image into memory, but a test has to confirm it.

Tests should use small JPEGs of distinct widths written into the images folder, which falls under the working folder when MONO_IOMAP is set. The first test inserts a product with a _1 photo, opens the form, enters the barcode, selects tab index 4 and clicks MenosFoto1, then asserts the file is gone. The second uses two products whose _1 photos are 40 and 50 pixels wide. With the Fotos tab selected, it clicks btnFichaSiguiente and then btnFichaAnterior, reading Foto1.Image.Width after each. It expects 50 and then 40, which shows that each step displays the right product's picture with no failed or stale load in between.

After this, the Fotos tab is the only place that fills the six slots. Anything else that relied on the browse code filling them probably needs checking, since those boxes now stay untouched until the tab is shown.